When I tap "Registra posizione", the dialog that asks for an alias only offers OK. If I open it by mistake or change my mind, I cannot back out cleanly. I want an "Annulla" button on that dialog that closes it and saves nothing, with no "Posizione aggiunta" toast. A later registration should then work normally. Separately, deleting with a null contact must leave saved positions untouched, so a cancelled or empty action never loses data.

The alias dialog is built with an alert builder. It sets the title to `msg`, uses the `et` edit text as its view, and has a single positive button labelled with `Resource.String.OK` that calls `RegistraPosizione`. There is no negative button, so the dialog offers no explicit cancel, and the test harness has nothing to tap for "Annulla". I will add a negative button labelled with `Resource.String.Annulla` and wire it to its own handler, `CancelPosizione`, which only closes the dialog. I prefer a separate handler to reusing `RegistraPosizione` with a check on which button was pressed, because it keeps the save path unchanged. I prefer it to relying on back-press cancellation because that is not visible to users and cannot be tapped in tests. I still need to confirm that an `Annulla` string resource exists and to add it if not.

For the UI test, `SaveTwo` will first open the dialog and cancel, then register Casa and Firenze as before. It asserts that "no view" never appears, which means the button really exists. It keeps the check of exactly two "Posizione aggiunta" toasts, which proves the cancel saved nothing. In the database test, after `UpdateContact` and `DeleteContact(null)`, I will read the row back by id and expect the alias "Casa". That pins down that a null delete removes nothing and that the update kept the alias.